The main window's two panels split in a fixed direction, and the only way to change that is outside the main window, if at all. On a wide monitor I want the panels side by side; on a narrow or portrait screen I want them stacked. I'd like a "Layout" entry in the burger menu, next to Options and About, with "Horizontal" and "Vertical" choices. Picking one should rearrange the panels immediately. The choice should also be saved in the settings so it is still in effect the next time the app starts.

Right now the burger drop-down, toolStripDropDownButton1, holds two items: MenuItem_Settings, labelled "Options", and menuItem_About. The main window's panels sit in a SplitContainer named splitter1. The settings object probably already has a split-orientation value, General_MainWindow_SplitPanelOrient, that is applied at startup. I still need to confirm where that value is read and whether anything in the UI writes to it today. If the only route is the options dialog or editing Settings.json by hand, a quick layout change costs too much effort, and that is what this request is about.

I'll put a "Layout" item between Options and About, with a small submenu holding "Horizontal" and "Vertical". Two explicit choices are better than a single toggle, because the label always names the result and no one has to guess the current state. Putting it in the burger menu rather than only in the options dialog keeps it one click away. That matters because people switch layouts when they resize or move the window to another screen. I'll declare the three ToolStripMenuItems in the designer the same way as the existing ones: same size conventions, Name set to the field name, and Click wired to menuItem_Layout_Horizontal_Click and menuItem_Layout_Vertical_Click. The parent item has no handler of its own; it only opens the submenu.

The handlers go in the code-behind. Each sets splitter1.Orientation and stores the same value in frmMain.settings.General_MainWindow_SplitPanelOrient, so the saved setting and the live window stay in step. A shared helper that takes an Orientation is probably the cleanest approach, and the startup path may be able to reuse it. Switching to the orientation that is already active should do no harm. After a flip, SplitterDistance refers to the other axis, so I need to check that it stays within the panels' minimum sizes. A distance that fitted the old width could be too large for the new height, and WinForms throws when it is out of range. It may also help to show a check mark on the current choice, set when the menu opens or when the orientation is applied. The designer markup doesn't cover that, so if I want it, it belongs in code.

Beyond the handlers, I need to make sure the setting is written to Settings.json on close, which should already happen if the whole settings object is serialized. I also need to check that nothing else, such as a restore-window-layout step, overwrites the orientation after startup.

A UI test should start the main window and look up splitter1. It should click the Horizontal item by name and assert two things: splitter1.Orientation is Horizontal, and settings.General_MainWindow_SplitPanelOrient matches. Then it should click Vertical and assert that the orientation flips back. This pins down both the live effect and the saved value, and it catches a wrong Click binding or a swapped handler. A companion test that starts the app and checks that Settings.json and the current playlist file are written on close covers the persistence side.